In the "outOfHoursUser" case, the call to ConfigureOutOfHoursUser wraps each resource lookup in a cast to the same type that the generic Get already returns. These casts are redundant and clutter the handler. The code should read cleanly and behave exactly as it does now.

In the "outOfHoursUser" branch, I fetch the greeting with Resources[id].Get<VoiceGreeting>() and the license with Resources[resource.APS.Id].Get<UserLicense>(). Each result is then cast explicitly to VoiceGreeting and UserLicense. Since the generic Get is parameterised with those exact types, it probably already returns them, so the casts do nothing except add noise and a hint that the return type is looser than it is. I should confirm Get<T>'s signature returns T and not object. If it returns object, dropping the casts would stop the call from compiling against ConfigureOutOfHoursUser's parameter types.

Assuming it returns T, I remove only the casts. The arguments, the trailing true, the Subscribe call with the ResourceChangedEvent, and the OK return all stay as they are. This is a pure cleanup, so no new test is needed. The existing coverage of this branch should keep passing, and a successful build is the main check.